The TreePresenter's private fields have short names that say nothing, such as amof, amor, amou, ampf and amoj. Reading the drag-hover logic, the checked-node handling, the view event wiring or the stars-animation queue means working out what each field holds before the code makes sense. That slows every fix in this presenter. I want the fields to carry names that say what they are: the view, the hover timer, the checked-node sequence, the handler delegates and so on. The tree must behave exactly as it does today.

The presenter keeps its state in fields with unclear names, spread across several partial files. amof is the view: the presenter subscribes to its events in SubscribeViewEvents, unsubscribes in UnsubscribeViewEvents, and reads ShowFilter and SetEmptyMessage from it. amor is the timer started on drag-over. amou is the lazily chained sequence of checked nodes. ampf, ampg, ampi and ampk are delegates invoked on mouse-enter, mouse-leave, interaction-item clicks and button-group filter clicks. amoj is the queue that DequeueStarsAnimationKey drains. None of this is a bug in behaviour. The names are the whole problem, because every reader has to rebuild this map before touching the code.

I'm doing a pure rename and leaving the logic alone. amof becomes view, amor becomes hoverTimer, and amou becomes treeViewCollection. ampf becomes MouseEnterNode, ampe becomes NodeChecked, and ampi becomes interactionItemHandlers. The rest get their own names: ampg expandAllHandlers, ampk scrollHandlers, amoj RefreshIdsQueued, amoh and amoi NodesByObject and NodesByFolder, ampl id, ampm parameters, amot selectedButtonGroupFilter, and amow objectKeyService. Restructuring anything at the same time, such as the hover timer's lifetime or the way CheckedNodes builds up Where and Append chains, would mix a behaviour change into a rename and make both harder to review. The comments already note those quirks, so they stay as they are.

The partial class spans several files, so every reference has to move together. That includes the event accessors for MouseLeaveNode, NodeTextChanged, NodeInteractionItemClicked and ButtonGroupFilterClicked. It also covers the RootNodes, RootObjects, RootFolders, SelectedNodes, CheckedNodes and scroll-position properties, plus ApplyTreeParameters. Any file I miss will simply fail to compile, which is the safety net here. I also want to check whether ampe and ampf are field-like events or plain delegate fields. Calling the backing field MouseEnterNode means it must not collide with a public event of the same name on the presenter, and that needs a look before I settle on it. The view also has a MouseEnterNode event, but view.MouseEnterNode is a member access on another object, so that one is fine.

For the timer, I'm writing the type as System.Timers.Timer instead of plain Timer. Probably more than one Timer type is in scope once the usings are touched, and spelling it out removes the ambiguity without changing which class is used. The 600 ms interval and the condition for creating a new timer stay identical. That condition is no timer yet, or an enabled timer belonging to a different node. The Elapsed handler still captures hoverNode and calls OnNodeMouseEnter with its IdAsString.

Edge cases in a rename are mostly about semantics leaking through names. A few of my chosen names don't obviously match what the field backs, so I'll check each against its event before finalising. These are expandAllHandlers on MouseLeaveNode, scrollHandlers on ButtonGroupFilterClicked, and RefreshIdsQueued on the stars-animation keys. A misleading name is worse than an opaque one. Null handling is unchanged: OnTreeMouseLeave and the interaction and filter delegates still use null-conditional invocation. ToggleNodeChecked still raises its event even when the key is unknown, passing null.

Tests should pin down that behaviour is unchanged. Dragging over a collapsed node for 600 ms should raise the mouse-enter path for that node. Moving into a before or after zone should stop the timer. Toggling a node's check twice should leave CheckedNodes without it, and a rebuilt node for the same object should still match. DequeueStarsAnimationKey should return queued keys in order, then an empty string. Subscribing and unsubscribing should leave the view with no handlers attached.